Decoding a multilogger configuration loses 12-hour settings: when ChannelAlarmRepetitionInterval or KeepAliveRepetitionInterval is set to 43200, encoding and decoding again resets it to 0 ("never"). Decode also fails to notice a corrupted channel block: a flipped byte inside the channel 5–8 data should be rejected with a channel5_8CRCError. Decode should keep both values and check the CRC of every channel block.

The two repetition intervals are read from offsets 674 and 676 with BitConverter.ToInt16. Any value above 32767 comes back negative, so 43200 fails the keepAliveVariants611 or keepAliveVariants membership check and is forced to 0. The field is really a 16-bit unsigned count, so reading it with ToUInt16 fixes this. I am not clamping or special-casing 43200, because values up to 65535 are then read as they were stored. The (int) cast and the lists of allowed values stay as they are.

In the channel-block loop, i is raised by 64 before the test. Probably it starts at zero or above, so the test i == 0 is never true and the CRC copied from aIndex + i + 254 is never checked. The check is meant to run once per 256-byte block, so the condition should be i % 256 == 0. I still need to look at what the loop does after the CRC comparison, to be sure it reports the right block error. A round-trip test should encode with both intervals at 43200 and decode them unchanged. It should then flip a byte inside the second channel block and assert that decode fails with "channel5_8CRCError".